When printing what changed on screen, each entry is looked up in the record of what was already shown twice: once to skip unchanged entries and again to build the line. Each entry should be checked once, with exactly the same printed output.

Right now `PrintChanges` filters `screen` with a `Where` lambda that calls `shown.TryGetValue` and compares the old value. The loop body then calls `TryGetValue` again just to get `seen` and `before`. So the same lookup runs twice per changed entry, and the condition that decides whether an entry counts as changed sits apart from the code that uses its result. I'd rather iterate `screen` directly, do one `TryGetValue`, and `continue` when the old value equals the new one. Then the lookup that drives the skip also supplies `before` for the output.

With `seen` gone, I use `before == null` to mean "not shown before". That matches for every real entry, since a missing key leaves `before` null. It differs only if `shown` can hold a null value, and then the old code would have thrown on `before.StartsWith`, which is probably unintended anyway. A test should confirm the output is unchanged in four cases: an unchanged entry prints nothing, a new object prints with "+", a count dropping to one gets the "x1 " prefix, and a non-object key prints as "key: value". The loop over removed keys stays as it is.